A Modbus master-slave mapping placed at the last address, 65535, is not currently covered by a check that it runs past the address space. The range verifier for DataStartAddress should flag this with a clear message, so users find out their configuration is invalid before it reaches a device.

I want a test that pins down the upper-boundary behaviour of the range verifier on a mapping's DataStartAddress. The existing tests in this class cover things like overlapping mapping ranges of a slave. They build a project with CorePlatform.CreateProject, add a slave through ModbusProject.AddMasterSlave, and load the mappings through a DeviceAdapter. As far as I can tell, nothing yet covers a mapping that starts at 65535. A mapping there covers 65535..65536, and the end falls outside the 0..65535 limits. That off-by-one is exactly what tends to slip through if the end address is computed one short, or compared with <= instead of <.

I'm only adding a test. I'll follow the same setup: a single holding register named "level" at 65535 on a ModbusMasterDeviceMappingBinding, then ask adapter.Verifier for the DataStartAddress property. I'll assert on the full message, "The range 65535..65536 is outside the limits 0..65535.", so the test fixes both the computed range and the wording. I still need to confirm that the verifier really produces that exact text today. If it doesn't, the range check itself needs fixing.